Some battle code relies on constructs we want to keep out of battle logic and animation: locals declared directly in switch case sections, which share scope across the whole switch; an anonymous delegate used to filter the move list; and System.Math calls for simple clamping. The target selection in BattleLogic, the damage totalling loop, and the move bookkeeping in BattleAnimationControl should be written in plainer forms. Behaviour must stay exactly the same: the same targets, the same damage totals, and the same move list.

In the target switch, the Enemy_Single_RandomSelf case declares lst_enemy and the Self_Single_Hp_Low case declares lowest directly in their case sections. In C#, those names are visible across the whole switch block, so any later case that wants a similar local would clash. I will wrap each of those two case bodies in its own block. That scopes the locals to their case and leaves the control flow untouched, since each block still falls through to its existing break. The random pick still uses GetRandomIndex with the same label. The lowest-HP search still compares GetCrHp over GetCrMaxHp as floats with a strict less-than, so ties keep the first monster found.

In the damage total, each hit adds System.Math.Max of the Damage and ComboDamage entries against zero. I will read each entry into an int local, clamp it with an explicit comparison, and add the sum. The result should be identical: negative entries still count as zero, BurnDamage is still the starting value, and the int sum is still added to the long total as before.

AddMove in BattleAnimationControl removes earlier moves for the same monster through RemoveAll with an anonymous delegate. That delegate captures monster, which probably allocates on every call. A backwards index loop with RemoveAt removes the same entries without skipping any, because going in reverse keeps the indices not yet visited valid, and the surviving entries keep their order. Tests should check three things. The targeting cases return the same monster for a fixed random seed. A defender with negative damage or combo entries gets the same total as before. After repeated AddMove calls for one monster, only that monster's latest move remains, and other monsters' moves are untouched.